The test helper that waits for work started on the UI thread and returns its result is named `R`. At every call site it reads as `run.R().Success` or `user.R().UserName`, which says nothing about the fact that it blocks, waits up to a minute, and throws a timeout if the UI work never finishes. Someone reading a failing test cannot tell what `R()` does without opening the helper. The helper should have a name that says it waits for and returns the task's result. Every test across the suite should use that name, and behaviour should stay exactly the same.

The helper is a generic extension method on `Task<T>` with a summary comment saying it returns the task's result, waiting at most a minute. It calls `task.Wait(60000)`. If that returns false, it throws a `TimeoutException` saying the work on the UI thread did not end. Otherwise it returns `task.Result`. That logic is fine. The only problem is the one-letter name `R`, which hides two important facts: the call blocks, and it can time out.

The name is used heavily. Checkout tests call it on workflow and operator runs. Check-in tests assert on `result.Success` and `result.Message`. Selection tests use it after picking geometry. Login tests read `UserName` and `SessionID` from it. The settings dialog tests wait on clicks and on the dialog closing. Some calls discard the value and exist only to wait for completion, such as `user.R();`, `first.R();` and `closed.R();`. The new name has to read naturally in both uses, as a bare wait and as an expression whose value is used.

I'm choosing `WaitResult`. It says the call waits and that it yields a result, and it reads well both bare and chained, as in `run.WaitResult().Success`. I'm not going to replace the extension with direct `task.Wait(...)` plus `.Result` at each call site, because that would copy the timeout constant and message into dozens of places. I also don't want `GetAwaiter().GetResult()`, which drops the timeout, so a hung UI thread would hang the test run. Keeping one extension method keeps the one-minute bound and the clear timeout message in a single place.

The rename touches only the method name. The signature, the 60000 ms wait, the exception type and the message stay the same, and the doc comment still fits. Since it is an extension method, every call site in every test class must change together, or the build breaks. In the login test, one spot calls the helper three times in a row on the same task. That is harmless because a completed task returns at once, and I'll keep the structure as it is instead of tidying it here. Before finishing, I still need to search the project for any remaining `.R(` uses on tasks, including helper methods like `CheckOutWithDownload`, whose returned task is waited on.

No new test is needed, because behaviour is unchanged. The existing suite compiling and passing is the check. The important thing is that the tests still assert the same things through the renamed call: `Success` true or false on operator runs, committed or uncommitted version state, the login user name and session ID, a null result when the login dialog is closed, and the `"OK"` dialog result.